The Loading method in SavingData is hard to read. It stores the saved string in a variable called a and then copies the split result through a throwaway parts array before assigning it to values. It should read clearly and behave exactly as it does now. The same pattern appears in sibling scripts.

Right now Loading reads the string under fileName from PlayerPrefs with a "notfound" default and keeps it in a. If the value was found, it splits the string on commas, parentheses and spaces, dropping empty entries. The result goes into a local parts array, which is then assigned to values, and the first three entries are parsed into pos with invariant culture. The name a says nothing about what it holds, and parts adds an extra step for no reason.

I'll rename a to data and assign the Split result straight to values. Behaviour stays the same: same key, same sentinel, same separators, same parsing. I'll make the identical cleanup in TestWrite and LoadingDataLevel so the three scripts stay consistent. A test should check that a saved "(x, y, z)"-style string still fills pos correctly, and that a missing key leaves pos unchanged.